The signup page's code behind has piled up clutter, and it makes the page hard to read and review. A cast on a value that is already a string. JSON that gets serialized and then never used. A JArray that is filled and then ignored. A response object created only to be overwritten. The string.Format calls have no format arguments. Local names like li, arr, obj and todoItem say nothing. The category check turns an int into a string to compare it with "-1". Please tidy this so the page reads clearly. The requests sent, the lists filled and the validation messages must stay exactly as they are.

Right now the page builds a JObject named dev by merging job and ofc. It sends dev.ToString() as "text/json" content. Along the way it also serializes dev into a string called Jsonbody and adds dev to a JArray called jarr, and neither is used afterwards. It creates a new HttpResponseMessage that is thrown away as soon as PostAsync returns. Both post paths call string.Format(App.RestUrl) with no format arguments, which just hands back the URL. None of this changes behaviour, but every reader has to stop and check whether it matters. I will take out the unused values and pass App.RestUrl straight to PostAsync.

Removing string.Format needs one check. string.Format with a lone argument treats that argument as a format string, so a brace in App.RestUrl would throw. A plain URL has no braces, so passing it straight through should give the same result. I also drop the `int length = ImageBase64.Length` local after the image is read. Nothing reads it, so taking it out changes nothing.

The `(string)txtEmail.Text` cast is also pointless. Text is already a string, so I will just assign it. In the category validation, `Category.SelectedIndex.ToString() == "-1"` and `Category.SelectedIndex == -1` agree for every int. An integer compare states the intent directly. The sibling page that adds categories is tidied the same way: it drops the Convert.ToString and int.TryParse round trip and checks `selectedIndex != -1` directly.

The rest is renaming. In the response handler, li becomes categories, StatesLi becomes states, and arr becomes row in both loops. The loops still fill Category.ItemsSource, App.GetOfcCatList, PState.ItemsSource and App.GetStatesList exactly as before. In the delete handler, obj becomes button and todoItem becomes itemToRemove. I also rename Jsonbody to json, and _client to client, since it is a local and not a field. The other Views pages use the same post pattern, so they get the same cleanup. That way the same few lines read the same way everywhere.

I am keeping the fixes small on purpose. It is tempting to pull the repeated "serialize, new HttpClient, post, read" block into one shared helper. It is also tempting to drop the `.Result` on ReadAsStringAsync, or stop creating a new HttpClient on every call. Each of those changes timing or lifetime, and they deserve their own review. This pass should stay purely a readability change with the same runtime behaviour. For the same reason I keep the "text/json" media type, the `r_code == "100"` checks and the positional indexing of rows exactly as they are.

Because nothing is meant to change, a test should check that the output stays the same. The posted body for the signup request should still be the merged dev object, sent to App.RestUrl. Parsing a sample r_data payload should still give the same category and state lists, with the same Id, CategoryName, state_id and state_name values. Leaving the category picker unselected should still show the "Please Select Category" alert and return false. Removing a category by CommandParameter should still drop only the matching entry.